The generated controller classes under MvcBase, such as FileExtensionManagementControllerGenerated and BatchInputProcessEditControllerGenerated, carry long lists of using directives. Many of these namespaces are never referenced in the files. The clutter makes the files hard to read. It causes needless coupling to assemblies like QueryBuilder, Profiler and Notifications, and it produces analyzer warnings. I want each of these files to import only the namespaces it actually uses. Behaviour must not change and everything must still compile.

At the top of the file, FileExtensionManagementControllerGenerated imports a broad set of namespaces. These include MvcLib.Filters, MvcLib.Exceptions, QueryBuilder.Client and QueryBuilder.Client.data, Common.Enums, Common.Resources, MvcLib.Menu, MvcLib.Utils, Notifications, ViewElements.Events.Arguments, Services.Contracts.Users, MvcLib.Execution and MvcLib.Security. The body of the class probably doesn't reference any types from them. The directives look like they were copied from a template rather than chosen per file. The same pattern shows up in the BatchInputProcessEdit, Importexport and Documents generated controllers, and in a TreeModel/caching file.

I'll delete only the directives whose namespaces contribute no resolved type. The ones the class visibly relies on stay: ViewElements, Triggers, Events, Elements, Widgets, Expressions, the MvcBase controllers and Documents models, the Community contracts, and System.Web.UI.WebControls. I'm not reorganising or sorting the lists, because that would make the change harder to review. Some of these files are generated, so the generator template may also need trimming or the clutter will come back. That still needs a look.

The edge cases are extension methods, attributes and ambiguous type names. An extension method such as one from MvcLib.Extensions can be in use without its namespace appearing anywhere else in the file. Removing a namespace can also resolve a previously ambiguous name differently, for example a type named like one in System.Web.UI.WebControls. Partial classes split across files don't share using directives, so each file has to compile on its own. The Documents controller file had duplicated imports such as TreeModel and QueryBuilder filters; removing both copies is fine only if nothing uses them. The test is a clean build with no new errors or changed overload resolution, followed by the existing controller tests running unchanged.